The SDK type classes, such as SamplerPlugins and its neighbours, are hard to read and review. Every attribute argument is wrapped in a redundant cast and extra parentheses, like `(ushort)(32u)` and `Hash((int)(616830979))`. The noise hides the values that matter: field offsets, FieldIndex numbers and hashes. It also makes diffs of these classes harder to check.

I want the attributes written with plain literals. Every class and field must keep exactly the same metadata: the same hashes, flags, alignments, sizes, offsets, array flags, element types and field indices.

Right now each class carries EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, and each property carries Hash, EbxFieldMeta and FieldIndex. Every numeric argument is written as a cast around a parenthesised literal. In SamplerPlugins, for example, the class meta reads 16416u, 1u, 12u for "AudioLegacy". The four SoundGraphPluginRef properties sit at offsets 0, 3, 6 and 9, with FieldIndex 3, 0, 1 and 2. The casts add nothing a reader needs, so I want to reduce each argument to its bare literal and touch nothing else.

The risk is in how C# handles constant conversions. A plain int literal converts implicitly to a narrower parameter type when the value is in range. A literal with a u suffix is typed uint, and as far as I know it does not narrow implicitly to ushort or byte. Before writing 32u where the old code cast it to ushort, I need to look at the EbxClassMeta and EbxFieldMeta constructor signatures. Either they already take types that these literals fit, or they have to change alongside this work. Hash and FieldIndex take int, so signed values like -1856664340 and small indices stay valid as they are.

I am deliberately not normalising anything beyond the casts. The field order stays as it is, and the FieldIndex values stay exactly as they are. In SamplerPlugins, Gain keeps FieldIndex 3 at offset 0. The comments in SamplerNodeData and RuntimePrefabPropertyInfo warn that FieldIndex, not source order, is what serialization uses. The same edit has to run across every sibling class in the namespace: SamplerNodeData, SampleProbabilityEntry, SampleMetadataEntry, RuntimePrefabPropertyInfo and the others. Changing them together keeps the style consistent, and whatever writes these files should probably emit the bare form too.

A test should read the attributes back through reflection and compare them with the values from before the edit. For SamplerPlugins that means Hash 616830979, class meta (16416, 1, 12, "AudioLegacy"), and Gain's EbxFieldMeta with offset 0, no array, and FieldIndex 3. An array field such as SamplerNodeData.Plugins should also be checked, for element type SamplerPlugins and array flags 16416. Beyond that, a clean build of the whole namespace is the main check.